Status effects without metadata, such as a BackJump added by type, never release their slot once removed. The character keeps refusing a new one of that type even after the old one is gone. Once an effect is removed, the character should accept another of the same type.

Right now CheckRemoveStatusEffect applies queued removals and lowers StatusTypeCounterList only for effects that carry Metadata. Even then it lowers it only when the last instance of that metadata id goes, which is tracked through StatusMetaCounterList. For an effect with null Metadata the removal does nothing to the type counter, and the doc comment says so outright. The add path probably checks that type count against the type's limit, so a type with a limit of 1, like BackJump, stays full forever after the first one is added by type. I fix this by decrementing StatusTypeCounterList[statusEffectTypeStr] on every removal of a metadata-free effect. Without a metadata id there is no grouping, so each instance counts once. I guard it with ContainsKey so that a type that was never counted cannot throw.

I keep the metadata path as it is and update the summary comment to match the new behaviour. The test should add a BackJump, confirm a second one is refused, and then destroy the first. It should run CheckRemoveStatusEffect by reflection, since FixedUpdate normally does this. Then it should assert that IsState for BackJump is false and that a new BackJump is accepted.